The repository class that reads and writes the WinMSS XML files and cabinet keeps the directory path in a field and constructor parameter spelled "winSms", although the product and its cabinet file are called WinMSS. The misspelling makes the code harder to search and read, and suggests an unrelated "SMS" concept. The field and the constructor parameter should be spelled consistently with WinMSS everywhere the directory path is used. Behaviour must not change: the same directory is read from, cleaned, unpacked and repacked, and callers construct the repository exactly as before.

The Repository class takes a directory path in its constructor and stores it in the private field _winSmsDirectoryPath. That field feeds every file operation in the class: ReadDataSetFromXmlFile combines it with an XML file name, the export path deletes ENROLLED.XML and SCORE.XML from it and writes the output file there, UnpackCabFile builds the WinMSS.cab path from it and unpacks into it, and PackCabFile both locates the cabinet and enumerates the top-level *.XML files in it. The field's comment and the cabinet file name both say WinMSS, so the "Sms" spelling is simply a transposition that stands out against everything around it.

The fix is a pure rename: the field becomes _winMssDirectoryPath and the constructor parameter becomes winMssDirectoryPath. I'll rename rather than, say, add a property with the right name and leave the field alone, because a second name for the same value would only spread the inconsistency. Since the field is private, nothing outside the class can reference it, so every use is inside this file and I have to catch all of them: the read helper, the two File.Delete calls, the output file name, both cabinet helpers and the Directory.GetFiles call. Missing one would be a compile error, which at least makes a partial rename easy to notice.

The constructor parameter is a slightly different case. Renaming a parameter does not affect positional callers, but any caller that passes it as a named argument (winSmsDirectoryPath: ...) would break. I probably need to search the solution for that named-argument form; if none exists, no other file has to change. The class name, constructor signature shape and parameter type stay the same, so ordinary construction is unaffected.

There are no behavioural edge cases here because no logic changes: the same Path.Combine calls with the same file names, the same unpack-then-repack sequence in the constructor, the same removal of the loose XML files. I'll keep the existing comments untouched since they already use the correct WinMSS spelling.

As for testing, there is nothing new to assert beyond confirming nothing regressed. A useful check is a round trip against a directory containing a WinMSS.cab: construct the repository, confirm the data sets load, run the export, and confirm the cabinet is rewritten and the loose XML files are gone from the directory afterwards. That pins down that every path the field was used for still resolves to the same directory after the rename. A plain rebuild of the whole solution also confirms no caller relied on the old parameter name.